Several scene-building helpers spell out the same two-step pattern when they need a UI object that starts inactive: create the object, then deactivate it. One file keeps its own private helper for this and another has a local function. Make "create a hidden UI object" a single shared operation everywhere, so builders stay consistent and shorter.

In this builder, the family member cutout gets a "Label" child made with UIObject and then switched off with SetActive(false) before it is passed to FamilyMember as its label. The mail, pause, and inspectable builders repeat the same pattern. One file already has a private static Hidden(name, parent) that does exactly this, and the inspectable builder has a closure that hard-codes the canvas parent. I move that static helper into the shared base next to UIObject. That is better than copying the closure into each file, and better than adding a flag to UIObject, which would change a signature many callers use. Then each call site, including this label, calls Hidden directly. The inspectable builder can keep a short wrapper that passes canvas.transform.

Behaviour should not change. The object is still created under the same parent with the same name and is inactive before components are attached. A test should check that the label exists, is inactive, and is wired into FamilyMember.